Two local variable names say the opposite of what they hold. In the fix screen, the firewall row's status is called `walled` even though Pass means traffic gets through. In the mic stream, `wasQuiet` actually holds whether audio was being received. Both invite misreading and wrong edits. Rename them to match their meaning, with behaviour unchanged.

In FixView, `walled` is Pass when the peer was reached over Wi-Fi or `_firewallOk` is true. It is Fail when `_firewallOk` is false and Unknown otherwise. The row label then checks `walled == Check.Fail` to choose "Fix_FirewallBad". Read literally, "walled" suggests that Pass means blocked. The other row variables (`camera`, `phoneSeen`, `picture`) are named for what they check, so I'm renaming this one to `firewall`. I'm not flipping the value to fit the old name, because that would reverse the Check convention that every row shares. The rename touches only the declaration, the tuple entry and its label condition.

MicStream has the same problem. `wasQuiet` stores `Receiving`, so `if (!wasQuiet)` reads as "if it was loud" when it really fires after silence, as the comment says. Renaming it to `wasReceiving` makes the condition match the comment. Neither rename should change behaviour. Tests can still pin two things: the firewall row shows the bad text only on Fail, and Changed fires only when audio resumes after silence.